On the sample setup page's audit routing grid, if some checked client-audit-type rows have a routing selected and others do not, the rows with a routing are saved while the others are only flagged. The save should be all-or-nothing: nothing is inserted until every checked row has a routing.

Right now, once the cv_clcb_TypeOfClientAudit validator on the first row passes, the loop over gv_AuditRouting.Rows handles each row on its own. A checked row whose cldd_AuditRouting value is "-1" gets its rfv_AuditRouting validator set invalid. A checked row with a routing goes into the else-if branch and its insert proceeds. So a partly valid grid is partly saved, and when the user fixes the flagged rows and resubmits, the earlier rows are probably inserted a second time.

I'll do a validation pass over all rows before the existing loop, computing one routingValid flag, and require it in the insert branch. I keep the existing loop so each bad row still gets its own validator marked. The alternative, breaking out of the loop at the first bad row, would still leave earlier rows inserted. Tests should check that a mixed grid inserts nothing and flags each missing routing, and that a fully valid grid inserts every checked row.